In the main window code, several fields, handlers and locals have names that do not say what they hold. One example is the configuration window field, which is named after a click handler. These should be renamed to describe their contents, so the window logic is easier to read and maintain. Behaviour must not change.

ConfigClick keeps one Configuration window in a field called _ConfigClick. If that window is already open, the handler closes it. It then opens a fresh one with Configuration.ShowData(), activates it, and on Closed clears the field and calls SetAutoCompleteAction. The field name reads like an event handler, not a window reference, and it sits beside another field named configuration. I am renaming it _ConfigurationWindow to match _HelpWindow and _CaptureWindow. I am not merging it with the configuration field, because the two are probably used differently and merging them could change behaviour.

This is a pure rename, so the declaration has to change along with every use in this handler. Other vague names get the same treatment: HeaderScreen becomes _AuthMenuHeader, the timer's SaveLocallyClick becomes AutoSaveTimerTick, and lambda or local names like wind become editor. Nothing new needs testing. The build should pass, and a quick check should confirm that reopening the configuration window still replaces the old one.